The form's test suite covers ordinary transformations but leaves several behaviours unchecked. Nothing tests reanimating a device that sits at bus address 0, or how the address control locks to 0 unless Shift is held. Nothing tests that a refused block puts the device's passport back, that "Прервать" stops a search and re-enables the controls, or that closing the window stops the search. Nothing tests how the IP box handles commas and bad text. The test image builder also cannot describe images near 64 KB. All of this should be pinned by tests so regressions show up.

The fixture builds a synthetic firmware image with `Image(length, address, type)`. It writes two ushort header fields at offsets 60 and 62. Right now they are a constant 100 and `length - 165`. Together they account for `length - 65` bytes. That works for the small images used so far, but once I want an image over 64 KB to drive the refused-block path, `length - 165` no longer fits in a ushort. For 66000 it is 65835, so the cast wraps and the header lies about the layout. I want to keep the same total of `length - 65` but split it so neither half overflows. `length / 2` goes at 62 and `length - 65 - length / 2` goes at 60. For 66000 that gives 33000 and 32935, both in range, and the small images still add up the same way.

The `Run` helper chooses the image and then presses "button2" straight away. If choosing silently failed, later assertions would fail in confusing ways. So right after `Choose` I will assert that `Status` reads "Программа выбрана.", which makes a bad image show up where it happens.

For reanimation I need two tests. The first runs a device found at address 0 with `ReanimateCheckBox` checked and expects "Реанимирован A1D, адрес 5.". The second covers the locking rules. Checking the box should force `BusAddressUpDown` to 0 and disable it. Unchecking should restore a minimum of 1 and a value of 1 and re-enable it. After Shift is pressed, checking the box again should still set 0 but leave the control enabled. The Shift state lives in the form's private `MainForm_KeyDown` handler. I will call it by reflection with `Keys.ShiftKey` and not try to fake real keyboard input. That is blunt, but it is reliable in a headless test.

The refused-block test uses the 66000-byte image against a hub whose device reports type 113. It expects "Сбой трансформации.". Afterwards the hub memory must still hold type 113 at offset 254, address 3 at 253, and the image's byte at 65535. In other words, the passport was rewritten and the data at the end of the first 64 KB was not lost.

Searching needs its own small helper. It starts a hub with the device at 3 and the search at a lower address, then pumps messages for about a second so the form is really probing. Pressing the button while its text is "Прервать" should bring it back to "Найти..." and enabled. The IP box, "button1", the address control and the reanimate box should all be enabled again, and the address should show 2, the last probed value. Started at 2, the search would reach the device at 3, so closing the form during the search must stop it before that. I will check this by reading the private `_curraddr` through `Get<int>` and expecting -1 after waiting ten seconds. If the device were still found, that wait would catch it.

The last test covers the IP box. Typing "127,0,0,1" and moving focus away should turn it into dots. Garbage such as "адрес" should make the search end at once with `Status` equal to the message `IPAddress.Parse` throws for that text, with the IP box and both buttons enabled again. Comparing against the real exception message avoids hard-coding a message that depends on the runtime's locale. These tests probably need `System.Net` and `System.Reflection` usings, which I still need to confirm at the top of the file.